The SMS service add-in tests do not cover several failure paths. These include a DISM run that fails, a refresh after the MSMQ registry key has been removed, and whether the "Enabling MSMQ Service feature" progress step is reported only once. The test environment needs a way to record every progress message and to make DISM fail on demand, so that these regressions get caught.

The test environment creates a `ConfiguratorWindow`, keeps the single component, and pumps messages until the progress text reads "Done: REQUEST_REFRESHING_DATA". Tests can only check the final `ProgressText.Text`, so a message that appears twice or briefly goes unnoticed. I'll add a `Progress` list and fill it from `ProgressText.TextChanged`. That lets a test assert that "Enabling MSMQ Service feature" appears exactly once. It probably guards against the removed `base.FlowImpl` call in the default branch, which may have run a step a second time. I subscribe after `Window.Components` is resolved but before `Show()`, so the initial refresh messages are recorded as well.

To make DISM fail, I reuse the fake's state file, `features.txt` in `Folder`. I read its lines, delete it, and create a directory at that path. The fake should then be unable to write and should exit with a non-zero code. The installer code now treats every exit code other than 0 and 3010 as an error, so the test can expect "Failed: ... Error 1 during installation". After the action I remove the directory and write the saved lines back. I don't use try/finally, because a failing assertion inside the action would leave the folder broken anyway, and it is temporary. The helper assumes the file exists, which holds in the test that uses it, because that test enables MSMQ-HTTP first.